Uploading files into a gallery subfolder doesn't work. Posting to Files with a path still saves everything into the user's top-level image folder, and the preview URLs for listed files leave out the folder, so they don't reach the file. Uploads should land in the requested folder, and listed items should carry preview URLs that open them. An upload to a folder that doesn't exist should come back as not found.

Right now the upload action takes a path but ignores it when saving. It calls `_imagePickerController.SaveImage` with the `userId`, and SaveImage resolves `UserDataPathResolver.GetImageFolderPath(userId)` on its own, so every file goes to the root image folder. The item builder does a similar thing: it makes the preview URL from `file.Name` alone, so anything inside a subfolder gets a `/files/{name}` URL with no folder in it. My plan is to have SaveImage take the target folder directly instead of the user id. The caller already holds the folder lock and can resolve and check the folder, and SaveImage's other callers will need a look so they pass the image folder themselves.

In the upload action I resolve the image folder and combine it with `path` when a path is given. If the result falls outside the image folder according to `IsWithinFolder`, or doesn't exist, I throw NotFound with "Folder does not exist". That check happens before any file is written. For preview URLs I combine `path ?? ""` with the file name, change backslashes to forward slashes, and keep the `#` encoding. A test should create a folder, upload a file into it with `?path=`, list that folder, and confirm the item's name and that its PreviewUrl returns the image.